A plugin that declares AssemblyProbingPaths cannot be loaded if one of its own types depends on an assembly that sits only in those probing folders. For example, the plugin defines a class deriving from a base class in a library kept in a probed folder. While the loader scans the plugin for its entry point, that dependency is not found. The plugin is therefore rejected, even though the same folders work for plugins that are already loaded. Plugins should be able to rely on their declared probing paths from the moment they are loaded.

Today the AssemblyResolve handler, ResolveFromProbingPaths, walks only LoadedPlugins and tries each one's AssemblyProbingPaths. Load, however, has to find the entry point before the plugin joins that list. It does this either through FindMethod or through assembly.GetTypes() looking for a type named EntryPoint. GetTypes forces every type in the assembly to be loaded. If a type derives from something in a library that sits only in the plugin's own probing folder, the resolve event fires and no loaded plugin's paths contain that library. Loading then fails. The plugin's own paths are the ones that matter, and they are ignored.

I'll keep the attribute of the plugin being read in a static field for the span of the entry-point lookup, and clear it right after. The resolver will search the loaded plugins' attributes followed by that one. I could instead add the plugin to Plugins earlier, but a plugin that is half-initialized and may still be rejected would then show up as loaded. A static slot is simpler and matches the single-threaded flow of Load. Because the slot is null outside that span, the resolver has to tolerate a null attribute, and a null-conditional on AssemblyProbingPaths covers that. One thing still needs a look: if FindMethod or GetTypes throws, the field is not reset, so a stale attribute could linger. I'll check how exceptions propagate there and whether Load catches them.

The test helper that compiles plugins needs to accept extra references, so a test plugin can reference a separately compiled library. The test should compile a library with a base class, then compile a plugin whose type derives from it and whose probing path names a folder under Game.InstallFolder. It should move the library into that folder and assert that Load returns a plugin, then unload it.